The public static helper on InstanceManager that creates a named child GameObject under a parent transform is misspelled as newOjb. Give it the correct spelling, newObj, so code that calls it reads cleanly and is easy to find.

InstanceManager exposes a public static helper named newOjb(string name, Transform parent). It creates a new GameObject with the given name, sets its transform's parent, and returns the transform. It is called while building object groups in this file. It is also called from InstanceTable when creating layers, from InstanceHide for hide layers, and from InstanceLine for polyline points. The transposed letters make the name look like a typo wherever it appears. I am renaming it to newObj rather than keeping the old name as a forwarding alias, because the call sites are few and all in-project. A leftover alias would keep the misspelling alive.

The method body stays exactly as it is, so behaviour does not change. The only risk is a call site that is missed. Every caller has to be updated in the same change, probably including some in other files beyond the ones I have listed, so I'll search the whole project for "newOjb". The compiler will catch any caller I miss. No new test is needed beyond the project still compiling and maps still instantiating as before.